The code carries many explicit casts that convert a value to the type it already has, such as casting the combined map's Width and Height to int before passing them to the path-map helpers. They add clutter, make the image-processing pipeline harder to read, and hide the few conversions that really matter, like narrowing to byte or ushort when packing data. I want these redundant casts gone, in this file and across the solution. The compiled behaviour must not change: every blurred, thresholded, labelled and traced map, and every packed frame, has to come out exactly as it does today.

The routine that post-processes the combined map runs through a fixed chain of helpers: Blurring and EnhanceContrast on PathMap, then Blurring, GetThreshold, Threshold, RemoveIsolatedPixel, Dilate8, RemoveSinglePixelHole, RegionLabelling and BorderTracing on InitNMap. Every one of those calls except EnhanceContrast and Threshold wraps m_combinedMap.Width and m_combinedMap.Height in an int cast. The helpers take int dimensions, and Width and Height are probably already int. If so, the casts do nothing, and a reader has to stop at each one to check whether a narrowing conversion is hiding there.

The same pattern shows up in smaller spots. The normalisation loop divides a byte pixel by max and casts both sides to double first. Only one side needs it, because dividing by a double promotes the byte anyway. The border-tracing code assigns start_dir and start_dir_8 to dir through an int cast, and those variables are probably already int. The other changed files have the same kind of noise, for example casting ID, Height, X, Y and MaxCoverage to short when filling a Unit, or casting hPixels and vPixels to ushort.

Going through by hand, rather than running a blanket search-and-replace for "(int)" and similar, is the right call because some casts are real conversions. The ones that pack PathMap.X and Y into ushort and PathMap.Width into byte stay as they are. Their source types may be wider, and the cast decides how many bytes BitConverter writes. A cast counts as redundant only when the source already has the target type. Where I am not sure, I check the declaration, or I remove the cast and let the compiler decide. If Width were uint or long, calls to the int-taking helpers would stop compiling, so the build itself tells me whether the assumption holds.

The quiet risk is overload resolution. In the other files, calls like BitConverter.GetBytes pick an overload based on the argument's static type. Removing a cast there is safe only if the expression already has exactly that type. Otherwise the output could silently grow from 2 bytes to 4. For t.ID, t.X and t.Y I need to confirm the declared types are ushort and short before I drop the casts. The same applies to UpdateEntry's key parameter and to the comparison between quality and scaleFactor. In the normalisation loop, the byte-to-double promotion gives the same value as the explicit cast, so the result of the final byte cast stays the same.

Nothing else has to change. No signatures move, and the comments that explain the required order of the steps stay valid, including the ones saying Dilate8 needs a zeroed output array, labelling needs a foreground of exactly 255, and BorderTracing needs a second zeroed array. This is purely a readability pass, so I keep it separate from any change in behaviour.

A test should pin down that the output is byte-for-byte the same. I would feed a fixed InitNMap and PathMap through the pipeline and compare the returned list of border ROIs, and the contents of the processed maps, against a saved reference. For the normalisation helper, I would check an input whose maximum is below 255 so the scaling actually does something. For the packing code in the other files, I would compare the serialised byte stream for a known set of targets, so that any accidental change of overload shows up as a difference in length or content.